When the host builds FinishWindowController, its gameObjectRate field gets a fresh child object of its own. In the real scene, that field is the same object as the one behind gradeView. Because the two are separate, behaviour that depends on that sharing goes wrong. The host should wire them to the same object, as the scene does.

Today MakeObject fills every GameObject field in one of two ways. It looks up a spec in Objects for the prefab flag and component parts, then either creates a prefab or makes a new child under the field's parent. There is no way to say that a GameObject field is simply another field's object. So FinishWindowController.gameObjectRate always ends up as an unrelated new object, while in the scene it is gradeView's GameObject. Anything that toggles or reads one and expects to see it on the other will diverge.

I'll add a small table, Same, keyed the same way as Objects and Cells. It maps the field to the name of its sibling field. MakeObject checks it first through Lookup, and on a hit returns the sibling component's gameObject. The sibling is read by reflection on the owner. This assumes gradeView is already populated and is a Component. If gradeView is filled later, or is null, the cast or .gameObject will fail, so field order probably needs checking. A test should assert that gameObjectRate and gradeView.gameObject are the same instance.